Two enemies can award their rewards more than once. After a "hotrode" hit, the fourth following enemy keeps its own object active, so a second hit scores again. The boss can run its death sequence repeatedly and spawn extra frags. Each enemy should die, and pay out, exactly once.

Today FOLLOWING_ENEMY_4's hotrode branch calls playerkills and playerPoints(20) and hides body and PUSHER. The object itself stays active, so its trigger still fires and every later hotrode hit adds another 20 points. Hiding the whole gameObject on the kill is the simplest fix, and it matches what the test already checks about body and PUSHER.

In mster_controller, the life < 0 block runs on every frame where life is negative. When candie is set, a separate candie block drops life to -10 and spawns frags itself. The death block then follows in the same frame. I'll add a hasnt_died flag and check it in both places, clearing it when death begins. That way neither block runs again afterwards.

The tests should pin this down. One sends a second hotrode hit to the fourth enemy and checks that points stay at 20. Another checks that two frags exist a few frames into the boss death. That count probably comes from the candie block plus the death block in one frame, with none after. The boss should still be gone by the end.